The last-device namespace has no class for a whole device document. It only holds the change-log record and the per-field wrapper classes, so code cannot load or save a device as one typed object with its id and every tracked attribute. We need a single root type that matches the stored device document. It must keep the existing field names exactly, including their current spelling, so existing data still reads correctly. It must also give a consistent JSON shape for API consumers. The last-interface model is being organised the same way, and the two should stay in step.

Right now this file declares Ng_log and a series of wrappers: Ng_driver, Ng_isIPAccouting, Ng_isIPSLA, Ng_isMulticastRouting, Ng_isNetflow, Ng_isSNMPConfig, Ng_isTagSwitchingIp, Ng_mainType, Ng_mintf, Ng_mip and Ng_model. Each wrapper pairs a current value "cv" with an Ng_log. Nothing ties these together into a device document, so anyone reading the collection has to work with untyped BSON or write their own root class.

I want this file to hold only the root type, Ng_LastDevice. The wrappers and Ng_log move unchanged into a separate values file in the same namespace. The last-interface model is split the same way, with its Ng_log living in Ng_LastInterfaceValues.cs, so the two models get a matching layout. Moving the classes verbatim keeps their BSON and JSON names and their nullability exactly as they are. That includes the DateTime ut and vt fields, which are not nullable and so are always written.

The root class maps ID to the document's _id through [BsonId], but exposes it as "ID" in JSON, so the same value carries different key names in the two formats. I'm not attaching an id generator. ID is a plain string, so whoever inserts a device probably has to supply it; I still need to check what the driver does with a null string id on insert. Every other member is a wrapper object: driver, the six is* flags, a document-level log, mainType, mintf, mip, model, name, oid, subType and vendor. Each has matching BsonElement and JsonProperty names and NullValueHandling.Ignore, so a null wrapper means "absent" and is left out of JSON. The root also gets [BsonIgnoreExtraElements], so fields stored in a document but not yet modelled don't break reads. They would be dropped if a whole object is written back, though.

The element names have to be copied literally from stored documents, even where they look wrong. "isIPAccouting" is misspelled, but correcting it would make every existing document read back null for that field. The BSON and JSON attributes must carry identical text so the two shapes don't drift. The document-level log is distinct from the logs inside each wrapper, and I'll say so in a comment to head off confusion.

Ng_name, Ng_oid, Ng_subType and Ng_vendor are referenced by the root. I need to confirm they are declared in the values file alongside the wrappers that move, with the same cv/log shape. If they aren't, this won't compile. Any code that already builds device documents by hand should probably switch to the new type, and that needs a look. Since the namespace doesn't change, existing references to the wrapper classes keep resolving after the move.

Tests should pin down these behaviours:
- A BSON document with an _id deserializes into ID, and ID serializes to JSON under "ID".
- A stored "isIPAccouting" field populates the isIPAccouting property.
- Null wrappers are omitted from JSON output.
- A document with unknown extra fields loads without error.
- A device serialized to BSON and read back yields the same values.
- An Ng_log without ut or vt comes back as DateTime.MinValue rather than null, so that behaviour is documented and not accidentally changed.